For each table, the browse and its edit form each keep their own list of which fields to read from a row and what a new row starts with. For Struktura these lists are written out twice, once in the browse and once in the form's DataInitialize. They can drift apart: add a field to one and forget the other, and the form shows or blanks different data than the browse. I want a single definition per table that both sides use.

The browse's ReadRecord reads the identity plus Program, Wersja_Baz, Wersja_Programu, Data_zmiany, Czas and Operator into tableStruktura. BlankRecord resets those six fields to empty, zero or Dates.InitialDate. The form's DataInitialize repeats exactly the same reads and blanks inline. Around them it resets the identity, checks create mode and row number, and fetches the row from DataSourcetableStruktura. So the field lists live in two places. I plan to move them into public static Read(buffer, cr) and Blank(buffer) methods on the browse class, taking a LannoDex.TableStruktura buffer. The browse's overrides then call these on its own buffer, and the form calls Browse_StrukturaTable.Read and Blank on its buffer. The form's DataInitialize becomes ResetIdentity, ReadRecord and BlankRecord overrides. That way the base class probably owns the row lookup and the create-mode branch, which the form no longer needs to duplicate. I'd rather use static helpers taking a buffer than share the browse instance, because the form has its own tableStruktura and must not touch the browse's state. I'll apply the same pattern to the other browses, such as INFO_roczne, ADM_Operator_WYKAZ and Baza_wydrukow.

Edge cases sit in the base logic that replaces DataInitialize. Create mode with row 0 must still blank rather than read. A missing row must still fail, and ResetIdentity must still run first. A test should load an existing row and a new row in the form and check that the field values match the old behaviour.